Default TFO and default-target lookups against the portal send the wrong value in the UserLocale element. Both SOAP bodies built by GetDefaultTfoRequest put the navigation source id where the user's locale belongs. The portal therefore receives an id string instead of a language or locale, so locale-dependent resolution of the object-based navigation target cannot work. Callers need to be able to pass the user's locale explicitly, and both the getDefaultTFO request and the getDefaultTarget request should carry it in UserLocale. The other fields should stay as they are.

GetDefaultTfoRequest builds one of two SOAP bodies. One is a getDefaultTFO request with Operation, ObjectName, SystemAlias and UserLocale. The other is a getDefaultTarget request with ObjectName, SystemAlias and UserLocale. In both, the value appended into ns5:UserLocale is navSourceId. Nothing else in the method's signature could supply a locale, so this looks like a wrong argument that stayed in place because there was no locale to pass. The portal gets a source id where it expects something like "en".

I don't want to guess a locale inside this static helper, for example from the current thread culture. The caller is the one who knows the user's language, and the new portal virtual root already reads a lang value from getInitialData. So I'm adding a userLocale parameter and using it in both UserLocale elements. I'm keeping navSourceId in the signature because it may still be used elsewhere in the body. Changing the signature breaks every call site. Each caller has to be checked and updated to pass a real locale, probably the language from the configuration answer or the logon language. Existing calls would otherwise not compile. I also have to make sure that no caller is left passing navSourceId twice. The locale is appended unescaped, as the other fields are. Locale strings are plain identifiers, so that is acceptable for now. A null userLocale will give an empty element, and callers should avoid that.

A test should call GetDefaultTfoRequest with distinct values for navSourceId and userLocale. It should do this for both branches, the getDefaultTFO one and the getDefaultTarget one. It should then check that the UserLocale element contains userLocale and that the source id no longer appears there. It should also confirm that ObjectName, SystemAlias and, for TFO, Operation are unchanged.